The incident-counts-by-day-of-week test only checks the regular report output. It never exercises the typed Crystal damage report, Incident_Counts_Damage_Reported. No page creates that report, so nothing in the application runs it, and if its procedure or parameters break, nobody notices. I want the existing test to also run that Crystal report for the test day, against a case report that has damage recorded. The test should check that the resulting PDF lists the incident type together with the damaged items. That way the damage report's procedure, parameters and database logon stay covered.

Today IncidentCountsByDayOfWeekCountTheCaseReportsIncidents creates a "Vandalism" incident type and a case report on _day. It renders the ordinary report through ReportPrintTests.Pdf and asserts that the incident name and the weekday count of 1 appear. The typed Crystal class JalveZo.Incident_Counts_Damage_Reported uses the same case reports but adds damage. Since no page instantiates it, the only way it gets exercised is from a test. A separate test would have to rebuild the same incident and report fixtures. Extending this one lets me reuse `report`, `incident` and `_day` directly.

The damage report needs a damage row. I insert into DamageInfoReport with fk_Report set to the existing report, DamagedItems 'Lobby window' and EstDamageAmount 400, using SiteTests.Sql. Then I instantiate the Crystal report and set the parameters its procedure expects: @fk_UserToGet -1, @StartDate and @EndDate both _day, @fk_User 1, @fk_Group 1, @Locations empty. I probably need to confirm those names match the procedure's signature. A typed Crystal report carries its design-time connection, so each table in crystal.Database.Tables needs ApplyLogOnInfo with the test server's ConnectionInfo, the same database the rest of the suite uses. Without that, the export fails at logon instead of testing the query.

I export to PortableDocFormat and read the stream with code page 28591 (Latin-1), so bytes map one-to-one and literal text can be searched. This assumes the PDF text streams are uncompressed, as the existing Pdf helper probably also assumes. The assertions pin two things: the incident type name shows up, which proves the report joined the day's case report; and "Lobby window" appears, which proves the damage row is listed with it. The doc comment gets a clause saying the Crystal damage report lists the incidents with their damage.